The window properties dialog for openings can crash with a null reference when no opening properties are among the data it edits. This happens both when the dialog loads the window values and later in a second place. The dialog should open and work normally in that case, just without the opening-derived width and height updates.

When the window properties are loaded, the dialog calls FindOpeningProperties and passes the result straight to UpdateWidth and UpdateHeight. The comments next to the calls say that those methods dereference or require a non-null result, and the second admits that the result can be null. So whenever the dialog data carries no opening properties, loading fails. The same unguarded pair appears a second time further down, probably in a handler that refreshes the dimensions. The setup of hinge, catalog file and parapet height does not depend on openProps, so it should still run.

I'll guard both call sites with a null check and skip the two updates when nothing is found. I won't make UpdateWidth and UpdateHeight tolerate null themselves, because their contract as documented is a non-null argument. A local check keeps that contract and keeps the fix small. I'll also reword the first comment so it describes the conditional behaviour. A test should build the dialog with window properties but no opening properties and confirm it loads without throwing, with hinge and object file still set. It should also drive the second path the same way.